The plugin does not clean up after itself. It subscribes to screen, order-changed and order-split notifications and adds the "Добавить гостя" buttons to the payment and order-edit screens, but it keeps none of the handles, so unloading the plugin leaves handlers and buttons attached. Two other things are broken as well. Writing order external data never sees the stored value as matching what was written. When the plugin cancels and returns payments, it also goes on to process the deposit payment for the same order. All three should behave correctly.

Every call to `PluginContext.Notifications.*.Subscribe` and `PluginContext.Operations.AddButtonTo*Screen` returns a handle that the code throws away. Those handles are the only way to detach, so I will push each one onto the plugin's `subscriptions` stack. That needs a look: the field has to exist as a stack of disposables, and the plugin's dispose path has to pop and dispose everything. A stack releases the handles in reverse order of registration, which is the natural teardown order. Collecting the handles at the point of registration keeps this small. Any later subscription added in the same place can follow the same pattern.

In the external-data write loop, `serializedValueExists` is compared with `JsonConvert.SerializeObject(serializedValueExists)`. Serializing a string wraps it in quotes, and serializing null gives the text "null", so the two can never be equal. The "External datas are equal" exit is therefore never taken by that path. The real question is whether the stored value matches what we meant to write, so I will compare against `extrnalData.Value`. The serialized string still goes to the log. A test should store a value, read it back, and check that the loop exits on the equality branch. It should also check that a different or missing stored value does not exit there.

In the payment handler, the branch that calls `CancelAndReturn(tuple.order)` falls through into the deposit check. If deposit payments are present, it then works on an order that is being reversed. Making the deposit check an `else if` means it cannot run after a cancel. I still need to check whether any code after that chain runs on the cancelled order; an early `return` would also stop that. A test should confirm that on the cancel path the deposit logic does not run.